The fight result screen exposes an `IsWinner` property. It exists only so the tests can see who won: `SetResult` stores the flag and also writes "WIN" or "LOSS" to its result label. Keeping this extra state just for tests clutters the screen class, and it lets the tests pass even if the label the player actually sees is wrong. The screen should keep no separate winner state. The tests should check the displayed result text against the fight outcome, the same way they already check the fighter name and score labels.

Right now `FightArenaResult.SetResult(isWinner, loserHealth)` does two things. It assigns a public `IsWinner` property with a private setter, and it sets `resultLabel.text` to "WIN" or "LOSS". Three tests read `result.IsWinner` and compare it with whether the fight's `Result` equals `(byte)FightResult.RedWinner`. Those are the test after checking a fight's red/blue ids, the one after `PlayToResult` that compares score text, and the bracket flow after the popup's yes button. The property is redundant with the label. Worse, those assertions never look at what is actually shown.

I'm dropping the property and asserting on the label instead. In each test the expected value becomes "WIN" when the red corner won and "LOSS" otherwise. The actual value is the `text` of the `resultLabel` UILabel, looked up through the existing `Label<UILabel>(result, "resultLabel")` helper. I could make `resultLabel` public or add a getter, but that would just bring back test-only surface in a new form. The helper already reaches serialized fields by name, so it fits.

Each test still treats player 503 / red as the reference side. So "WIN" maps to a red win and any other result, including draws or blue wins, maps to "LOSS". That matches what `SetResult` shows today, because it is binary. The field name "resultLabel" has to stay stable, since the tests now refer to it by string. Any other code that reads `IsWinner` needs a look and should probably switch to the fight result itself.